The same role-based lookup query is copied into several places: the setting-value lookup, the user default lookup and the access-right check. Each copy joins ZNUSERTM on ROLE_CODE, filters LOGON_ID to the user or 'Everyone', and prefers the user's own row. These copies can drift apart. They should share one definition so every caller resolves role rows identically.

Today this lookup builds its own SQL by hand. It selects C.VART_VALUE from ZNCFGTBM and joins ZNUSERTM on ROLE_CODE. It filters by U.LOGON_ID = @p0, the VART_CODE, ACTIVE_BIT, and C.LOGON_ID IN (@p0, 'Everyone'). It orders by C.LOGON_ID = 'Everyone' so the user's own row comes first, and rows[0] is taken. The user-default lookup and the access-right check repeat the same join, filter and ordering with different aliases. I'm adding one internal helper, RoleRows, that owns that shared part. Each caller passes only its table name and its extra conditions, written against alias T. The parameter positions stay the same: @p0 is the logon and @p1 onward are the caller's values.

One difference matters here. The helper selects T.* rather than just VART_VALUE. getValue("VART_VALUE") should still work, but that's worth confirming. A test should check that a user-specific row wins over an 'Everyone' row, and that inactive rows and rows for other logons are ignored.